Two core behaviours need fixing. An unscaled transition given a start delay should still play while the game's time is stopped (for example, menus shown during a pause), but today it appears to stay stuck. Scenes also have no place to run their own setup once their load jobs have finished and before they report being loaded. Other code can therefore see a scene as ready before its final setup has run.

The Scene base coroutine waits on its LoadJobs, yields one more frame and then sets IsLoaded = true. A subclass has nothing to hook into between those two points. The only way for a subclass to do follow-up work is to watch IsLoaded itself, and by then other code already treats the scene as ready. I'll add a protected virtual no-op that subclasses can override, and call it right before IsLoaded is set. That way the post-load work always finishes before anyone sees the scene as loaded. For unscaled transitions, the delay is probably still counted in scaled time, even though the tween itself uses unscaled time. With Time.timeScale at 0 the delay would then never run out. I still need to check how TransitionManager waits out the delay and make it use unscaled time when the transition is unscaled.

The tests should pin down both cases. The first sets timeScale to 0 and starts a transition from 0 to 1 with a 0.2 duration and a 0.5 delay. After one second of game time the value must be exactly 1. The second uses a scene whose only load job waits on a flag. The hook must not run while that job is pending. Once the flag is set and time moves on, the hook must have run and IsLoaded must be true.